Three things in the main diagnostics window do not work as expected. The "View Task Message" context menu item does nothing when clicked, so users cannot read a selected task's full message. Pressing F5 does not start a scan under Mono, although the Start Scan menu item shows F5 as its shortcut. When the task list is loaded, a task's status column does not reliably read "Not Run" before any scan. Each should behave as a user would expect: show the message, start the scan on F5, and show "Not Run" before scanning.

The designer code sets the name, size and text of menuViewTaskMessage but wires no Click handler, so the item is inert. I'll add a handler that returns early when nothing is selected. Otherwise it walks _taskHandler.TaskGroups and their Tasks. It compares the selected item's Tag, as a string, with each task's Id, and on a match shows task.Message in a MessageBox with task.Description as the caption. The loading code already says the task Id is the key GetListViewItem compares, so matching on Tag fits how the list works. If two tasks share an Id, a box would pop up for each. That is probably acceptable, but worth keeping in mind.

The F5 problem comes from Mono: a context menu item's shortcut is only registered when it is set before the item is added to its menu. Rather than reorder the designer-generated code, which the designer may rewrite, I'll override ProcessCmdKey on the form. When keyData equals menuStartScan.ShortcutKeys, it calls PerformClick and returns true; all other keys fall through to the base. Because it reads ShortcutKeys and does not hard-code F5, the shortcut stays defined in one place. On platforms where the menu shortcut already works, the form catches the key first, so the scan still starts only once.

For the initial status, I'll set each task's Status to TaskStatus.NotRun just before building its row from StatusText, so the column reads "Not Run". Tests that drive the form should check that every row reads "Not Run" before a scan. After a scan, rows should show Successful, Error or Warning, with the failure text in the third column. The menu item should open a dialog with the task message, and F5 should start a scan.